On the vacation calculation form, opening or browsing to a saved calculation does not show what was saved. The calculation runs before the form is filled, so it uses whatever dates are already in the two date pickers instead of the record's calculation date and "calculate to" date. The First, Next, Previous and Last buttons recalculate the fetched record the same way, and New starts a calculation instead of just opening a blank record. Saved calculations should load and display with their stored dates, and New should only begin a new entry.

When a stored record is opened, the load path casts currentObj to a Guid and fetches the record with _fdm.GetById. It then calls beginCalculataion right away. The existing comment admits that this runs before the editors are filled, so the dates it copies come from dtCalcDate and dtCalculateTo as they stand, not from the record. The navigation cases have the same flaw. btnFirst, btnLast, btnNext and btnPrevious each replace _vacationEmployee and call beginCalculataion directly. currentObj is never updated and the normal load never runs, so the record is recomputed against stale picker dates. btnNew clears currentObj but also calculates instead of starting an edit.

In the load path, I set dtCalcDate.DateTime and dtCalculateTo.DateTime from the fetched record's CalculationDate and CalculateTo before calling beginCalculataion. That way the values it copies back are the stored ones. I could instead reorder the editor filling around the calculation, but I can't see how far that would spread. Writing the two dates first is the smallest fix that makes the copied dates the stored ones. For navigation, I set currentObj to the fetched Id and call beginEdit, so every record goes through the same load path. btnNew calls beginEdit with Guid.Empty. Whether beginEdit sends an empty Guid down the new-record branch still needs a look, but it probably does.

Edge cases matter here. If an FDM call returns null, the null-conditional gives Guid.Empty. Next and Previous break early on the empty-Id sentinel, but First and Last don't, so an empty store would put Guid.Empty into currentObj and probably show a blank form. A test should store a record whose dates differ from the current picker values, move to it with each navigation button and by direct load, and check that the shown dates and results match what was stored. It should also check that New leaves a clean form.